Two UI widgets have no tests around the behaviour players actually see. The daily word display should lay out one letter per character of the word, uppercased and in order, then reveal the already-collected letters one after another with their animation, leave the rest showing the plain letter, and fire its completion callback only once the last collected letter has been revealed. The auto-clearing text input should drop its placeholder when focused, restore it only if the field is left empty, and never wipe text the player typed. Both need regression coverage so later refactors cannot silently break them.

DailyWordDisplay is driven through SetWord with the word, the number of collected letters, what is probably a start delay, and a callback. It builds its letters from a template under a UITable. Each template has an "Uncollected" and a "Collected" label, and the collected one carries TweenAlpha and TweenScale. It also reads a region widget, probably to size or space the row. FFAutoClearInput remembers the value it starts with and treats it as a placeholder on select and deselect. Neither behaviour is pinned down by a test, so I'm adding two facts to the widget test class that sit alongside the existing ones.

For the word display I build the scene by hand with SceneBuilder. I wire m_Table, m_LetterTemplate and m_RegionWidget through SceneBuilder.Set rather than touching the component's internals, and I give the region a width of 1000 so layout has something real to work with. Both tweens get a 0.25 second duration, so the timing is predictable. I call SetWord("goal", 2, 0f, ...) and first check that the table's children are named G, O, A, L in order, and that no Collected object is active before time moves. After 0.2 seconds the first letter's Collected is active, the second's is not yet, and the callback hasn't fired. That pins the one-at-a-time reveal rather than revealing them all at once. After another 0.5 seconds the second letter is revealed and the callback has fired exactly once. The third letter, which was never collected, still has no active Collected and shows "A" in its Uncollected label. I'm choosing these step sizes so each check falls clearly inside or past a tween window, not on a boundary.

For the input, I set the initial value to "Your name" at creation and step the engine once, so whatever start-up captures the placeholder has run. Sending OnSelect true should empty the field, and OnSelect false should put the placeholder back. The edge case that matters is user text. After typing "Bob", a deselect and a reselect must leave "Bob" alone, not clear it as if it were the placeholder.

EngineLoop.Reset at the start of each test keeps state from other tests out. I'm driving focus through SendMessage because that matches how the input system probably delivers OnSelect. No production code needs to change for these tests, unless they expose a mismatch, which still needs a look when they run.